The dialog classes in SolriNia.Dialoge still call the helper facilities LspDlg, LspFcn, Ath, MfcDlg and AthDlgEnv through the old Ath_Net namespace prefix. Those helpers are now reached through the SolriNia namespace, and the dialogs need to follow. The element, banister, wall and panel/label dialogs should resolve every one of these calls through the current namespace. That covers the loader, order menu and order lookup, object restore and save, preset save and remove, object edit and selection, and the label dialog. The build should no longer depend on the old namespace name, and dialog behaviour should stay exactly as it is.

Each dialog reaches shared helpers through fully qualified Ath_Net.* names. Examples are LspDlg.Ldr, LspDlg.ObjRestore and LspDlg.ObjSave with the window handle, Ath.objOrderMenu and Ath.objOrderGet, Ath.ObjPresetRem, LspFcn.elemPresetSave and LspFcn.athObjEdit. In the other dialogs there are also LspDlg.ObjSelect, LspFcn.dimBglaPanels, MfcDlg.Label with an AthDlgEnv, Ath.ObjPresetSave and Ath.ObjLabel. These types now live under SolriNia, so the old qualifier has to go from every call site.

I will spell out SolriNia.LspDlg, SolriNia.Ath and the rest explicitly. I could drop the qualifier and rely on the enclosing namespace, or add a using directive. Full qualification, though, keeps each call site as readable as it was. It also avoids clashes with local members that share a name, such as the Ath or Label identifiers inside a form. An alias for Ath_Net would hide the rename rather than finish it. Only the qualifier changes, so the arguments, return-value checks, the `(DataItem)` cast and the initializer syntax `new SolriNia.AthDlgEnv { typ = "BGLA" }` stay the same. That matters because the checks differ from dialog to dialog: kTrue in one dialog, == 1 in others, and a plain bool for ObjSave.

Every remaining Ath_Net reference in the project has to be found and changed at the same time, including files I am not editing here. One leftover would break compilation once the old namespace stops resolving. A project-wide search for "Ath_Net." should come back empty afterwards. There is little to test beyond a clean build. A smoke check of each dialog's order, restore, save and preset buttons would confirm the calls still reach the same helpers and that the return-value handling is unchanged.